A task can be tied to a particular object through its AssociatedObjectId, but that link does not survive the task's lifecycle. When a task is started by a user or a schedule, saved as a definition, or rebuilt from a stored definition, the associated object is dropped. As a result, task runs and stored definitions can no longer be traced back to the object they belong to. The association should persist through every one of these steps.

Right now the two factory paths that build a run record, one from a user (username/userId) and one from a schedule (scheduleName/scheduleId), fill in initiator, start time and the WaitingToRun state, but they never copy AssociatedObjectId. Going from a definition back to a task is lossy in the same way. The method that rebuilds a PATask picks a concrete type, deserializes TaskDefinitionBlob with DefinitionSettings and returns the result without touching the id. The method that produces a definition writes the blob and TaskClass but leaves the definition's AssociatedObjectId empty. A nearby comment says the definition is serialized with its own settings and not according to the attributes, so I probably cannot count on the blob to carry the id. It is clearer to treat it as a first-class column on the definition and on the run record.

So I assign it explicitly in all four places. On restore I set the id after deserialization, which makes the definition's column win over anything inside the blob. The run-record and definition types probably need an AssociatedObjectId property and a storage column. I still need to check those. Tests should round-trip a task through its definition and keep the id, and should check that both the user-started and schedule-started run records carry it, including when it is null.